The dock toolbar's picture brightness control should use a 0–100 scale where 50 is neutral. A fresh picture should read as 50, and setting 75 should give the picture a brightness of 0.75. Without that, the slider's midpoint does not match an unchanged picture.

The only change here is a new test in the shell tests. It pins how DockToolbarSelectionBinder maps picture brightness to the UI. The test makes a new 8×8 picture with FiguresKit.Picture and selects it. It then checks that TryReadPictureBrightnessUi succeeds and returns 50 for that untouched picture. Last, it applies 75 through ApplyPictureBrightnessUiToSelection and expects PictureFormat.Brightness to be 0.75, checked to 3 decimal places. Both binder methods probably exist already. I still need to check whether the mapping is UI / 100 in both directions, and whether a new picture's brightness really defaults to 0.5.

I am testing through the app and the selection, not the mapping on its own, so the test also covers the selected-picture lookup. A 0–100 UI over a 0–1 brightness can drift through rounding. The 75 case and the 3-place tolerance catch a mapping that uses the wrong scale, such as one centred on 0. The test needs nothing besides the existing helpers.